Two home-screen problems. First, the achievement hall opens one event too early: it should stay locked until the player has completed ten events. Second, the player's attack stat is not saved along with the other stats, so points put into attack are lost after a reload.

In the popup-opening code, the "archive" branch checks game_manager.event_ok_count >= 9, so the hall opens at nine events. The intended threshold is ten, so I'm changing the bound to 10. I need to check whether the building's lock visual or hint text uses the same number, so the two stay in agreement. A test should set EVENT_OK_COUNT to 9, tap the hall twice, and assert that archive_pop_obj stays inactive. With the count at 10 or more, the popup should open.

In the save routine, stats are written to PlayerPrefs as STAT_TOTAL, STAT_HP, STAT_CRI and STAT_LUCKY, but there is no write for stat_atk. I'm adding STAT_ATK next to the other stats. The load side probably already reads STAT_ATK, which would explain why attack silently resets to its default, but I still need to confirm that key name. A test should put points into attack, save, and check that STAT_ATK holds the value.